The stock-count (انبار گردانی) form still builds several of its lookups by gluing numeric values straight into SQL text. This covers the check for an existing shortage voucher, the search for the next free voucher number and voucher ID in the current fiscal year, and the fetch of the warehouse's ledger account. These queries should pass their values as command parameters, like other queries in the project. That keeps value handling in the database layer and makes the SQL text the same on every call. What each query returns must not change.

Right now each of these lookups builds its SQL with string concatenation. The first takes `ID_tbl_Anb_G.ToString()` and checks whether `tbl_Anb_G.ID_tbl_S1_Kasr` is already set. Inside the voucher-numbering loop, two queries append `GlobalVars.Global_ID_tbl_SalMaly` and `number`: one reads `MAX(Number_S1)` and the other checks whether that number is already taken. The third checks a candidate `Last_ID_tbl_S1` against `tbl_S1`. The last one turns `cmbAnbar.SelectedValue` into an int and back into a string, then splices it into the join between `tbl_Anbar` and `tbl_Sarfasl`. In every case the value is formatted into the statement instead of being passed as typed data. That also means each iteration of the numbering loop sends a slightly different statement.

The data-access classes already expose a command object, so I'll use it and not write a new helper. `s1_class` has `cmd` and `cmd1`, and `kala_class` has `cmd1`. The plain `select` call probably runs on `cmd`, while `select_Taransaction` probably runs on `cmd1`, the command bound to the open transaction. I still need to check both methods to confirm that. Whichever command a query runs on is the one that has to carry its parameters. So the Kasr check puts `@ID_tbl_Anb_G` on `s1_class.cmd`, and the transactional queries put theirs on `cmd1`. Parameters added to the wrong command would simply be missing when the query runs.

These command objects are shared and reused across calls. I therefore clear their parameter collections straight after each call. If I don't, a later query on the same command would carry leftover parameters, or fail with a duplicate-name error. This matters most in the numbering loop. Both queries there use `@ID_tbl_SalMaly`, and the loop can run more than once. Adding the parameter before each query and clearing it afterwards means no name is ever registered twice. I also want to check that `select_Taransaction` doesn't clear or rebuild the parameters itself. If it did, my additions would be dropped before execution.

For values I pass the typed ones directly: `ID_tbl_Anb_G`, `number`, `Last_ID_tbl_S1` and the fiscal-year ID. For the warehouse I keep the existing `int.Parse(cmbAnbar.SelectedValue.ToString())`. The selected value stays exactly as strict as before, and a bad value still fails at the same point. `AddWithValue` infers the SQL type from the CLR type. A `long` maps to bigint, which should compare cleanly against the ID and number columns. I should confirm the column types match so the comparisons don't pick up unexpected conversions.

Nothing else needs to change. The result columns, such as `ID_tbl_S1_Kasr`, `Last_Number_S1`, `Number_S1`, `Name_Anbar`, `Code_Anbar` and `Name_Hesab_Sarfasl`, keep their names, so the code that reads `dtSearch.Rows[0]` stays as it is. The fallback to `number = 2` when no voucher exists also stays. Other concatenated queries in this file that sit outside these blocks are worth a look later. I'm keeping this change limited to these lookups.

A test should cover each behaviour. First, attempting to issue the shortage voucher again for a stock count whose `ID_tbl_S1_Kasr` is already set must still stop with the existing warning. Second, with existing vouchers in the current fiscal year, the new voucher number must be one more than the maximum. With none, it must be 2. Third, the ID-collision loop must still end with an ID not already in `tbl_S1`. Fourth, the credit line must get the selected warehouse's name, code and ledger account name. Finally, running two vouchers back to back should show that no stale parameters reach a later query.